The Error class is cluttered with throwaway locals like flag, flag2, text, text2 and num. They make the null-defaulting of message and args, and the ToString output, harder to read than they should be. I'd like this tidied into plain, direct code with exactly the same behaviour, in line with similar cleanups elsewhere in the codebase.

Right now the constructor stores `this.message == null` in a bool named flag and then branches on it. It does the same for args with flag2. ToString builds its result from three locals: text, text2 and num. None of these temporaries carries any meaning, so I can inline every one of them. The null checks become direct conditions, and ToString becomes a single concatenation of "<Error ", the message, " with ", `args.Count` and " args>". The guarantee in the comment still holds: after construction, message defaults to `string.Empty` and args defaults to an empty dictionary, and ToString still reports the count, not the values.

I'm not changing behaviour here, so I'm not reaching for string interpolation or null-coalescing assignment. Plain concatenation keeps the output identical and the change obviously equivalent. A test should check that a null message and null args come back as the empty defaults. It should also pin the exact ToString text for a known message and argument count.